Tapping a main-menu button such as Shop several times while the screen is fading opens the target view more than once. Each tap during the fade should be absorbed, so the view opens only once and the history gains a single entry. Otherwise, going back walks through duplicate copies of the view.

When a transition starts, ViewTransition kills Instance.fadeTween if there is one, stores the new todo and starts a canvasGroup.DOFade whose OnComplete calls CompleteToDo. The new tween is never assigned to fadeTween, so the kill never reaches an earlier fade. Each tap during a fade therefore leaves its own tween running. Each tween fires CompleteToDo when it finishes, and probably runs whatever toDo holds at that moment, so three taps open Shop three times. The code already intends to replace the running fade, so the fix is to assign the DOFade result to Instance.fadeTween. I could instead make menu buttons ignore taps while a fade runs, but that would mean guarding every caller. The fade duration is scaled by the remaining alpha, so a replaced fade still finishes on time.

The test sends Shop to the main menu three times, with one frame between taps so they land inside the fade. It then runs for a second and asserts that the current view is ShopView and that Histroy holds exactly 2 entries, which I expect to be the menu plus a single shop.